Two editor problems lose work. When a user picks "save as", enters an existing name and refuses to overwrite, the editor takes on the new name anyway. Returning focus to an open RTF document reloads it from disk, discarding unsaved edits.

The save-as path writes the dialog's answer straight into TxtName. When the overwrite question is refused, the code still falls through to the title update using that name. The editor then shows, and later saves to, a file the user declined to replace. Meanwhile the focus handler calls rtf.LoadFile(TxtName) every time RtfAktiv is set, so switching away and back throws edits away. Both problems need state that survives across separate subs, so I am adding two form-level fields next to the existing ones. One holds the name from before the question and is captured where "Neuer Dateiname?" is asked. The other records that the RTF file has already been loaded.

On refusal I restore TxtName and leave early, so Geändert is not touched. The loaded flag must be reset wherever RtfAktiv is reset on a fresh load, or a newly opened RTF would never load. Tests should cover three cases. Editing an RTF, refocusing, and checking the text persists. Opening another file and confirming it loads. Refusing an overwrite and checking the title, the name and the changed state.